The form test for a user's MPK detail only checks that the list of users under the first MPK is non-empty. That would pass even if it showed the wrong users. It should show exactly the users who hold that MPK's right, so a wrong filter gets caught.

The test opens the form and checks that ucUzUzytkownicyD_MPK is mastered by the first row of ucUzMpkMpz_MPK. For the content it only asserts NotEmpty. Any non-empty result passes, whether the detail is filtered by the MPK or not. That includes a list of every user in the firm. The rights for an MPK live in MPZ_PRAWA and are keyed by the MPK's MPZ row, so the expected set is the rows there with id_firmy = 1 and id_mpz equal to the master row's Id_Mpz.

I will compute that count directly with Start.Skalar, passing a SqlParameter built from the UMpzMpk's Id_Mpz. I then assert it equals the detail list's Count. Comparing counts is cheaper than matching identities, but it only catches missing or excess rows when they change the total. If the test data gives that MPZ no rights, the count is zero. Both sides then agree and the test still passes, so the seed data probably needs a look to make sure the check means something. The detail's loading query may need a matching change in other files.